The "command demo" scene is only a placeholder today: an EntityManagers and a NullGameLogic, with no explorers, places, ships or map orders. It needs to become the actual playable scenario. Separately, the rolling demo's camera should get a starfield behind it.

Right now this file holds a placeholder builder for the "command demo" scene. It creates one "Scene Logic" object carrying only EntityManagers and NullGameLogic. The comment above it says each scenario's own issue fills its scene and moves the builder out of this file. The command demo's full scene is being built in its own file, with the explorers, stars, planets, asteroid fields, the player's ship and wing, and its own [Scene("command demo")] method. So I delete the placeholder, its comment and its closing brace. Leaving it would register the same scene name twice, which the scene registry would probably reject.

I'm also adding a RollingDemoStarfield(camera) call right after the main camera's OrbitingCamera in the rolling demo scene. That gives the backdrop a starfield before EntityManagers is created. The helper's signature still needs a check.

Tests should cover two things. Loading "Command Demo" from the menu has to give the full scenario, so the explorers' lines and visits show up. The rolling demo should still load without exceptions.